A customer's delivery notes cannot yet be turned into a sales invoice through the native invoice document. We need to select a customer's notes for one payment method and branch and get a complete invoice from them. It should have one line per note with that note's bases, VAT and surcharge by rate, a header filled from the customer, totals and due dates. It can also be a corrective invoice. The invoice must go through the fiscal control like the terminal's invoices, and it must print or export to PDF with a design. This matters because back-office invoicing of notes otherwise stays outside fiscal reporting.

The class can already start a new invoice, fill its header, total it, compute due dates and save or read it back. It does this through Nuevo, vCabeceras, vTotales, Calculo_Vtos, Grabar and Leer. What it lacks is a way to build an invoice from delivery notes. It also lacks the members the fiscal-control contract and the print-design contract ask for. I will add a block that loads from the notes, a block for printing, and the IDocumentoFiscalNativo members. The partial declaration that carries the Implements clauses still needs a look.

For loading, I reuse the existing pieces rather than writing a separate invoice builder. Nuevo starts the record. DatosDelegacion gets the branch code when its first entry is empty, and entries 2 to 12 get blanks instead of Nothing. The surcharge flag comes from the customer's Recargo_Equiv, read null-safe, and is passed to vCabeceras. Es_FraRectificada is set when a rectified-invoice parameter arrives. I do not trust the caller to pass only matching notes. The loop skips any note whose customer or payment method differs, and it walks the notes ordered by date and number so line numbers follow the notes in order. Each line copies the note's five bases, rates, VAT and surcharge amounts. Total_n on the line is base plus VAT plus surcharge. The line also takes the note's totals, green point, reference and key, with null reference and green point defaulting to "" and 0. After vTotales, ForzarDecimales rounds Total_Factura and Total_A_Liquidar. Due dates are computed from the invoice date only when the due-date table exists.

AsignarIva writes up to five rate slots from a zClsDinero breakdown and zeroes the unused ones. Surcharge amounts and rates count only when LlevaRecargo holds. Total_Factura adds the header's Total_Punto_Verde, so AplicarPuntoVerde, which sums the lines' green point, has to run first. Probably vTotales is where both get called, and I must check that order.

For the fiscal contract, TerminalDeFactura returns 0 because these invoices are made in the back office. SerieDeFactura returns the series. GrabarCorreccion saves through Grabar. AsignaResultadoFirma stores the QR and the identifiers, and VendedorNIF maps to the record. ObtenerFacturaInfo fills the rectified data only for corrective invoices. It uses the long fiscal name when it is not blank and sends terminal "0". It emits one FacturaInfo_Linea per note and VAT slot, skipping zero bases, with ControlarDesajusteLineas on so line rounding against the header total is checked.

Printing loads the design, optionally with a printer configuration, and prints at least one copy. It stops at the first error, then increments Num_Impresiones and saves. InformePDF uses the FRADRV name mask with series and number. GetPrintData copies the header and lines into a fresh dataset with constraints off. ObtenerCabeceraFactura is a shared helper that reads an invoice, or returns Nothing when it does not exist.

This sits alongside the sales-note side. Notes are created from the terminal there, and the stock rebuild now calls ActualizarStock on them, so the callers that pick notes and invoice them need wiring. Tests should pin down several things:
- notes of another customer or payment method are ignored
- line order and numbering follow date and number
- Total_n and the header totals match the notes
- ForzarDecimales rounding is applied
- zero-base slots produce no fiscal line
- corrective fields appear only when they apply
- terminal is 0
- a copy count of 0 or less still prints once